When a document is attached to the viewer, work on it runs on the viewer's control. Its progress events, such as PrintingPage and the page-processing events, then never reach the document's own events. Code that listens on the document gets nothing while the document is shown in the viewer. These events should still arrive while attached and should stop when the viewer changes or is detached.

Right now the constructor casts Store.DocumentControl to _IGalmeZoControlEvents_Event. It subscribes FireOnProcessingPDFAPage, FireOnProcessingPDFAPageConvertResult and FirePrintingPage once, and only to that control. Attaching makes the viewer's IGalmeZoControl (taken from the AxHost's OCX) the one that does the work, probably as ActiveControl. So a print run while attached raises PrintingPage on a control nobody listens to. I'm pulling the wiring into one internal method that takes a control and a flag for subscribing or unsubscribing. The constructor calls it for its own control. The viewer setter calls it with false for the old ViewerControl before replacing it, and with true for the new one.

Unsubscribing matters. Without it, reassigning or clearing the viewer would leave the old control still feeding events, and reattaching the same one would fire twice. The same handler methods on the same document are used, so -= removes them cleanly. Both the document's own control and the viewer's stay subscribed while attached. That is probably fine as long as only the active control raises events, but it is worth checking. The viewer test should print a three-page document while attached and assert that PrintingPage fires exactly three times, which also catches double subscription.